The scripts are hard to read because they are full of redundant casts and fully qualified calls. One example is the way `Numbers` fetches its `SpriteRenderer` in `Start`, `Meno` and the third method that sets the sprite. I want these written in plain, idiomatic Unity C#, with behaviour left exactly as it is, so the code is easier to maintain.

In `Numbers`, three places set the digit sprite with `(((SpriteRenderer) GetComponent(typeof(SpriteRenderer)))).sprite = num[n]`. These are `Start`, `Meno`, and the method ending at the arrow-rotation branch, which is probably `cambia`. They ask for the component by type object and then cast the result. The generic `GetComponent<SpriteRenderer>()` returns the same component as a typed value. So I can swap it in at each of the three spots and the behaviour stays the same. That includes the case where no renderer is attached: the cast form returns null and the assignment fails with the same kind of null-reference error.

I'm only changing these lines. The arrow and camera position handling stays as it is, and so does the indexing of `num` by `n`. The same cleanup is going into the other scripts: dropping `MonoBehaviour.print`, `UnityEngine.Object.Destroy`/`Instantiate` qualifiers and `UnityEngine.Object` casts. A check would confirm that the sprite still updates on start and after each change to `n`.